Point2 in the Rss14Decoding namespace names its coordinates amu and amv and its distance method amw. These names hide what they mean, so geometry code in CandidatePair and Polygon is hard to read and review. The point type should have descriptive names and keep its behaviour unchanged.

Point2 holds two doubles and has one method, amw, which returns the Euclidean distance to another point. The names tell a reader nothing about this. The callers in CandidatePair (its centre, CompareOrientation, and the polygon building) and Polygon's point-in-polygon test all read amu and amv, so every geometric formula has to be decoded by hand. I'll rename the fields to X and Y, matching the constructor's x and y parameters, and rename amw to DistanceTo. I'm keeping internal fields rather than switching to properties. That keeps the type a plain value holder like BoundingBox, which I'm also giving X, Y, Width and Height at the same time.

The arithmetic stays exactly the same, so results can't change. Every reference has to be updated in the same step, or the build fails. That covers CandidatePair, the Polygon Contains method, and probably other callers, which need a search. Something odd in CandidatePair needs care: offsetY is built from X and offsetX from Y. I'll carry that over as written. A test should check that DistanceTo gives 5 between (0,0) and (3,4), and that decoding output does not change.